This is a naming and readability cleanup in the terrain-tidying code, with no change in behaviour. An out parameter that is captured but never read should be discarded. A local named `go` in the structure-name helper should get a name that says it holds the object name. Related sweep code should use a named range and clearer variable names. The aim is code that reads clearly and builds without unused-variable noise.

In the structure loop, `TidyTerrainService.IsInsideCave` is called with `out bool hasCeiling`, but the loop only uses the call's return value to decide whether to `continue`. The captured value is never read, so it only produces an unused-variable warning. Turning it into a discard keeps the cave skip exactly as it is. In `SafeName`, the local `go` holds `structure.gameObject.name` or the default "<unknown>". It looks like shorthand for a GameObject, though it is a string. Renaming it to `objectName` in the declaration, the assignment, the interpolated return and the fallback return leaves the output text the same.

The same pass touches the proxy sweep. The inline `120f * 120f` becomes a squared value built from `SweepRangeMeters`, which probably needs to be declared in that class or checked for an existing definition. `parked` becomes `outOfRange`, and the temporary `inst` is folded into the `AsBiomeItemInstance` call. Nothing in the logic changes, so the current behaviour tests only need to keep passing. One thing worth pinning down is that `SweepRangeMeters` still equals 120 and the comparison stays a strict greater-than.